Everywhere the game hands a method to something that calls it back later, such as a fade-out finishing or a shop, options or dialog window closing, it first wraps the method in an explicit `new VoidDelegate(...)`, often through a throwaway local. This is noisy and obscures intent. Callers should pass the method directly, with behaviour left exactly as it is.

Right now `DisappearPause` builds a local `disappearDelegate` wrapping `SetPauseOff` before handing it to `alphaAnimator.Disappear`. The shop and options buttons in the pause GUI do the same with `CloseShop` and `CloseOptions`. Each pair is two lines doing one job. C# method group conversion turns a method name into a `VoidDelegate` implicitly wherever that type is expected, so passing `SetPauseOff`, `CloseShop` or `CloseOptions` directly gives the same delegate, targets the same instance, and fires at the same moment. The comment about state and time scale only returning when the fade ends stays true. I'm not adding lambdas or swapping `VoidDelegate` for `System.Action`. That would touch signatures across the codebase and is a separate decision.

The same clean-up applies to the menu manager, dialog window, closing plane and the shop's buy dialog. In `GUIAlphaAnimator`, `default(VoidDelegate)` becomes plain `null`. One thing to watch is overload ambiguity. `GUIAlphaAnimator` has several `Appear` overloads, and if `Disappear` or `Open` had overloads taking another delegate type with a matching signature, a bare method group could fail to compile. That still needs checking in the whole project. Because behaviour should not change, a test only needs to confirm that the pause fade still calls `SetPauseOff` at the end, and that closing the shop or options still calls the close callbacks.